The SSH connection settings screen does not keep the SSH server port. When I enter a port and save, the value stored in the settings table is not the one I typed. When the screen opens again it shows either 22 or some unrelated value instead of the saved port. The "use PuTTY" option also has to save correctly under its proper settings id. The screen should round-trip both: the port I save is the port that is stored and shown next time, so SSH connections go to the right port.

The port is held in the numeric settings array `ST2`, and the save routine writes `clGlobal.ST2(272)` into `tblsettings2` with id 272. But the form's save copies `pnSSHServerPort.Value` into `ST3(272)`, the string array, so `ST2(272)` still holds the old value when the database is written. On load, the form tests `ST2(272) = 0` to fall back to 22 but otherwise takes its value from `ST3(272)`. So the stored port never changes, and the control shows whatever sits at slot 272 of the string array. The fix is to use `ST2(272)` throughout, in both the load expression and the assignment before saving. That matches the table the row is written to. I keep the fallback to 22 when the stored value is 0.

The second row of the `tblsettings1` statement builds its id from `clGlobal.S1.SSHUsePutty`. The value beside it is `ST1(294)`, and 294 is the PuTTY checkbox slot. The member I mean to use is `enSSH_Putty`, and I'm probably right that `SSHUsePutty` is a stale name that no longer matches the settings enum. I still need to confirm in the enum that `enSSH_Putty` equals 294. Otherwise the checkbox is saved under another row. The literal 293 for the SSH flag stays as it is. The other fields use `ST3` at 203, 204 and 205 for user, password and server address, and they are strings, so they stay in `ST3`.

Edge cases: a port of 0 still shows as 22, as before. The numeric control's value is assigned straight into `ST2`, so I should check that the array's element type accepts it without losing precision. A test should set a non-default port such as 2222, save, and check that `tblsettings2` has fldid 272 for the terminal with that value. Then it should reload the settings, reopen the form, and see 2222 in `pnSSHServerPort`. It should also toggle `chkPutty` and check that the row with id 294 in `tblsettings1` follows it.